When a vehicle's saved inspection characteristics have fewer entries than the list rebuilt from the inspection, the shortfall is not detected. As long as the existing entries match position by position, the vehicle keeps its incomplete list, and characteristics go missing. Any length difference should cause the rebuilt list to be used instead.

The builder fills the rebuilt list, merges it into the vehicle's list, and trims any excess. Then ValidarCaracteristicasDivergentes walks the vehicle list by index and compares Codigo with the rebuilt list at the same position. The comment assumes both lists have the same length after trimming. But trimming only guarantees the vehicle list is not longer. Because the loop is bounded by caracteristicasVeiculo.Count, a shorter vehicle list whose entries match the start of the rebuilt list passes with no mismatch. The trailing characteristics are then silently dropped. An empty vehicle list passes the same way, since the loop never runs.

I'll add a count check at the top of the method. If the counts differ, it swaps in the rebuilt list, the same outcome a code mismatch already gives. This keeps the fix inside the validation step rather than relying on PopularCaracteristicasDoVeiculo to always fill the gaps. Checking inequality rather than just "shorter" also covers a longer list if trimming ever misses something. The comment needs updating to match. A test should give a shorter vehicle list with a matching prefix, and also an empty one, and expect the rebuilt list back.